The main city's NPCs whose talk is driven by a scene's JSON script have no coverage in the task test suite. Two of them matter. The well keeper answers a talk with a list of options in the NPC dialog (UI 30), and the prayer chosen there costs ten diamonds and is answered with a prompt. The meditation master answers a talk with a countdown (UI 91), and when the countdown ends its button sends the option and the answer is told. Tests are wanted that drive both flows end to end, so that regressions in either one are caught.

The task tests already cover NPCs that list tasks and hand one out from a reward dialog, through helpers such as TapNpc and Prompted and the GameHarness run loop. Nothing exercises an NPC whose talk reply is a scene JSON. That covers type 2, options shown in getmission's jsonSelectPanel, and type 6, a timer kept on the player as sceneJson and shown by DLDFailUI. For these tests to run, the harness probably needs two things: the NPC prefabs registered, such as NPC/npc_103 and npc_104 through Frames.RegisterPrefab, and a fake server that knows a WellNpc and a SitNpc and answers them. I still need to check that GameServer exposes those NPCs and sends the right replies.

For the well keeper, I enter the main city under a fresh name and record the diamond count. I tap the NPC and wait for window 30. Then I assert that the JSON select panel is active and that option index 1 reads "祈福（十钻石）". I tap that option and wait for both the "祈福成功" prompt and the diamond count dropping by exactly ten. Checking only the prompt would miss the payment. Last, I tap CloseBtn and assert that window 30 is gone, which pins down that the close button ends the talk.

For the meditation master, I fetch the player through Pve_Mgr by the role id and wait until both sceneJson is set and DLDFailUI exists. I assert that the JsonTimer countdown is 3. The reLiveBtn collider has to start disabled and become enabled once the countdown runs out. I give that wait a longer budget of 1000 ticks, against 300 for the other waits, because it depends on the timer elapsing. Then I tap the button, which sends option 317, and expect the "你静坐片刻，神清气爽" prompt. Checking the disabled state first guards against the button being usable before the timer ends.